The customer master screens still refer to the shared master-definition helpers by an older qualifier, MasterDefs, for GetValListNm, GetValListIdx and the defFindSiyoKbn search values. The project is moving those calls to the MstDef qualifier, and the related forms are being brought in line. The customer entry form should resolve every code-to-name lookup and the "all usage types" search setting through the same qualifier as the rest of the project. The grid name columns and the search behaviour must not change, and the form must keep compiling alongside the other updated screens.

Today this part of CustomerEntryForm uses the MasterDefs qualifier in two ways. The search setup first calls Initialize so that values from the previous search do not carry over. It then sets SiyoKbn to MasterDefs.defFindSiyoKbn.All. The grid-filling loop writes each coded field except GAI_JYU_PRN_FL from m_tokskData in raw form into one column. It fills the next column with the display name from MasterDefs.GetValListNm, using the matching list in MDL_M32_Main. These coded fields include GAIKOKU_FL, TOKSK_SYUBETU, OYA_FL, the tax and rounding flags, TKA_SYURUI, the print flags, TESUURYO_FL, the automatic-withdrawal account fields and SIYO_KBN.

The need is consistency across files. The other customer-master files are moving to MstDef in the same change: the default-row setup, the combo initialisation that uses GetValListIdx, and the FRM_M32_002 export. If this file kept MasterDefs, it would probably either fail to build or depend on a name that is being retired. I still need to confirm whether MstDef is a module, a namespace alias or an Imports alias, and whether MasterDefs survives anywhere. Either way, this file should match the others.

I am only swapping the qualifier. The code does suggest other options: importing the module and calling GetValListNm unqualified, or moving the code-to-name lookups into one helper inside the form. An unqualified call risks ambiguity if MDL_M32_Main or another imported module exposes a member with the same name. A new helper would change the structure of a very repetitive block for no functional gain. Keeping the explicit qualifier also makes it obvious where each list lookup is resolved, and it matches the style of the sibling files.

Edge cases are about making sure the meaning stays the same. Each GetValListNm call must keep its own list and field pairing. For example, OYA_FL is looked up in m_listSeqSiyoKbn, not a list of its own, and I must not "fix" that while touching the line. The GAI_JYU_PRN_FL name cell is written without a raw-code cell next to it, and that should also stay as it is. Some fields are passed as stored values without CStr, unlike the export. So GetValListNm under the new qualifier must accept the same argument types, and return the same result for an unknown code, as it does now. defFindSiyoKbn.All also has to exist under MstDef with the same underlying value. Otherwise the search would quietly narrow to a subset of usage types instead of failing loudly.

Beyond this file, I will search the whole project for any remaining MasterDefs references, including other partial-class files of CustomerEntryForm and MDL_M32_Main. A leftover reference in an unrelated screen would surface at build time. A late-bound or reflection-based use would not, so a text search is the safer check. If the old qualifier is meant to disappear entirely, its declaration should go only after every caller has moved.

For testing, the most useful check is a before-and-after comparison of the grid. Load a fixed set of customer rows that cover each coded field's values, including one code missing from its list. Then assert that every name column shows the same text as before. A second test should run a search with no usage-type filter and confirm that the result set still includes every usage type. A quick check of the combo defaults and the export sheet in the sibling files would confirm the whole group moved together.